In the VIP time-limit gift activity panel, every data reply from the server resets the selected gift back to the first entry, so the player loses their selection. Also, when the countdown ends, a different activity gets closed instead of this one. Both should behave correctly.

Right now, whenever a reply arrives with units, the handler sets m_DefaultIndex to the first unit's index. It also writes that index straight into OAVipTimeLimitGiftManager.Instance.CurrentSelectIndex, with no condition. The comment just below says the first reply after opening should show the first unit and later replies should keep the current selection. The unconditional write to the manager undoes that, because any later refresh pushes the selection back to the first unit. I want to guard that write with the same m_IsBack flag the surrounding logic probably uses to mark the first reply. Keeping m_DefaultIndex updated each time is harmless. A test should open the panel, pick a different unit, trigger another reply, and check that the selection stays put, while a fresh open still starts on the first unit.

The second problem is in CountDownCallBack. It closes DynamicActivityId.DynamicActivity_online_award, which is probably copied from another activity. This panel's id lives in OAVipTimeLimitGiftManager.Instance.OAId, so I cast that to DynamicActivityId and pass it instead of the hard-coded value. That closes whichever activity instance this panel belongs to. I still need to check that OAId is set before the countdown can fire.